The library tests leave things behind. Several tests that open a media item editor never clean it up afterwards, so its state and subscriptions can carry over into later tests in the same session. The removal test also checks too little. It confirms that deleted tracks leave the library, the database and the upload queue, but never checks that they drop out of playlists that held them. We want each editor cleaned up when its test finishes. We also want the removal test to prove that deleted tracks disappear from playlists while the tracks that were kept stay in them.

Three editor tests open an editor against the shared session. One checks saving a new type and weight, one checks that a weight change keeps the title, and one saves moods. None of them call Cleanup on the editor afterwards. The fixture and session are shared across tests, so an editor that is never cleaned up probably keeps its registrations or listeners alive. That could disturb tests that run later. The fix is to call editor.Cleanup() at the end of each of these tests.

In the mood test I want the cleanup right after SaveCommand.Execute and before the WaitUntil on the saved moods. The save has already been issued at that point, and the checks that follow go only through this.Library, not the editor. I still need to confirm that Cleanup does not cancel a save that is still in flight. If it did, the wait for moods would time out, and that would show the problem at once. In the other two tests the cleanup goes after the final asserts, which is the plain choice.

In RemovingTracksDeletesThemAndTheirUploads, the summary promises the database and the upload queue but says nothing about playlists. I'll resolve ICategoryManager from the session container and look up "Example Playlist" with FindByName. I assume the fixture's station provides a playlist by that name, and that still needs a check. I cast the result to IPlaylistCategory and insert all three tracks with Insert(tracks, null), where null probably means append. Playlist updates look asynchronous, so I'll wait until exactly three of our tracks appear before deleting.

After Library.Delete I'll wait until exactly one of our tracks is left in the playlist. That is the kept track, since the two removed ones must be gone. Counting only items whose Item is in our tracks keeps the check independent of anything else already in the shared playlist. Both counts are waited on rather than asserted once, because the playlist change lags the delete. I'll also update the doc comment so it says removal covers playlists too.